The holiday item tests cannot run an item's real setup. They only hook the drag script and skip the rest, because the test place lacks the visual-effects prefab and other parts that setup expects. As a result, the tests exercise a half-built item that no player ever touches. The test place should hold everything an item's own initialisation and drag/drop path looks up, so items start as they do in a town scene. It should also take touches the way town items do: sorted by drawing order, and not blocked by action areas.

Today the holiday test place builds a camera, a drag plane, a LocalSceneManager with a bare CameraController, and registers the item sound manager prefab under "Managers/ItemSoundManager". Items come from the Item helper: a BoxCollider2D, a default DPRaycastReceiver, a DPDrag2D on the plane, then the item script. HookDrag reaches into ItemDraggable's private InitializeDrag by reflection. Its own comment says why: the rest of Initialize builds the visual-effects prefab, and the test place does not have it. Every holiday test therefore runs on an item that skips most of its setup. The point is to drop that shortcut and call item.Initialize directly.

To do that, I register a prefab under "Managers/VisualEffectsManager" carrying an ItemDraggableVisualEffects. Its steam, dripping, sparkle, dragging and wrap effects are set, along with an SVGRenderer for the wrapping paper. Each effect needs to be a real EffectController whose fxPrefab is an EffectData holding one particle system, so whatever Initialize probably does to play or stop effects has something to act on. An Effect helper that builds one of these under a parent keeps this short. It also takes an optional SortedRendererController, so an item's own effect points can be made the same way.

Initialize probably also leans on the scene manager and the item's sorting. I give each item a SortedRendererController and set it as the item's sortedRendererController. Before Initialize runs, the new helper lists the item's non-particle renderers in that controller and adds SortedRendererData where it is missing, which matches what the editor does. An item with no art of its own gets a plain MeshRenderer, so the list is never empty. On the scene manager side I set soundPlayer, dragPlane and frontPlan alongside cameraController. The CameraController gets its MainCamera and one CameraFloorLevel, 16 by 10 around the origin, inside a CameraFloorLevelContainer, set as currentFloorLevel. The drop sorting reads positions relative to the floor, so without one, a drop likely has nothing to measure against. The other Core test world builds the same parts apart from the floor level.

Input must also match the town. The raycast receiver goes to DPRaycastMode.Raycast2DSorted, so the item drawn on top wins. The camera's culling mask drops the "Area" layer, so an action area lying over an item does not swallow the touch. Items also wait for the scene's initialisation to end. A SceneInitialized method that fires LocalSceneManager.OnSceneInitialized, when something is subscribed, lets a test finish that step explicitly.

The Editor helper only filled null lists and arrays. Serialized string fields are never null in a saved scene either, and components that now go through real setup, such as the effect controllers and the floor, may compare or concatenate such strings. It now sets null strings to string.Empty first, checked before the array and list cases. Fields already non-null stay untouched.

Callers of HookDrag move to Initialize, and the class summary and Item comment need updating. Tests should pin down that after Initialize an item is draggable through a real touch, a drop sorts against the floor, an item under an action area still receives the touch, and an item covered by another does not.